Calling `Parse()` with no type on a Valtalin W-discount invoice fails. The Paysera converter accepts the same PDFs, comes first and fails on this layout, and nothing falls back to the W-discount converter. Automatic parsing should recover and return the correctly parsed invoice.

Today `Parse` with no `specificType` calls `GetConverterType()` first. For these invoices detection returns `ValtalinSaleDocument`, so the code takes the known-type branch. That branch uses the first converter of that type that accepts the context and lets its exceptions propagate. The Paysera converter comes first and fails on this layout, so the call fails and the W-discount converter never runs. The swallow-and-continue loop exists only for the case where detection found nothing. So when detection succeeds, there is no fallback. The current test works around this by building `ValtalinWDiscountInvoiceConverter` by hand and calling it on `ConverterContext`.

I'll keep the strict branch only for callers who pass a real type. When the type is null or `NotDetected`, `Parse` will go straight to auto mode. Auto mode already tries each converter whose `CanParse` accepts, and a throwing converter hands off to the next one. I'd rather do this than add fallback to the strict path, because a caller who asks for a type explicitly keeps getting errors surfaced. One thing to check: auto mode no longer runs detection, so a converter of some other type that accepts these PDFs and sits earlier in `_converters` could win. The order needs a look. The test should call plain `parser.Parse()` and assert the full invoice.